Reports posted to the cloud fail whenever the server takes more than a blink to answer. `ReportDataHelper.Post` effectively gives each request only 60 ms and ignores its `timeOut` argument. Slow but healthy responses should be waited for, using `timeOut` as seconds.

Right now `Post` sets `request.Timeout = 60` as a hard-coded value. RestSharp reads timeouts in milliseconds, so any response slower than 60 ms is probably treated as a failure. The handler then gets null, as if the device were offline. The `timeOut` parameter (default 60) is never read, and the doc comment admits as much. The existing code comment says this per-request value is separate from the 30000 ms client timeout. I believe the per-request value actually overrides the client one. So the client setting doesn't rescue slow responses either.

I could drop the per-request timeout and lean on the client's 30000 ms. That would still leave `timeOut` meaningless. I'd rather honour the parameter as seconds, set `timeOut * 1000`, and correct both comments. I still need to check what callers pass, in case anyone passes milliseconds. The test should run a local listener that answers after about 500 ms and assert that the handler receives an OK response.